Histogram bucket placement and the comparison with another histogram misbehave. When a value is added through the non-optimized paths, its interval index is computed from the configured interval size rather than the step size actually in use, so it can land in a different bucket than AddOptimized would choose. Separately, for Version > 1 the comparison always reports "not equal", even for matching histograms. Both should give consistent, correct results.

The two value-setting paths compute the index as Ceiling((value - _dataMin) / _intervalSize) - 1, plus one when _allowZeroInterval is set. A comment there even notes that AddOptimized divides by IntervalSizeToUse instead. Whenever IntervalSizeToUse differs from _intervalSize, the two paths bin the same value differently, and a zero _intervalSize with a usable step would probably divide badly. I'll switch both divisions to IntervalSizeToUse and drop the stale comment, matching AddOptimized rather than changing AddOptimized to match. The boundary behaviour stays: value at or below _dataMin, the zero-interval branch and the _dataMax bound are unchanged. The sibling implementation gets the same edit, and its comment should now speak of the step size in use.

In the comparison, for Version > 1 otherCountData is hard-coded to 0, so the method always returns false. It should take other._listIntervalCount's length, treating null as 0, so only a truly empty other histogram short-circuits. Tests should pin down that identical Version > 1 histograms compare equal, that an empty other still returns false, and that a value maps to the same index via both add paths when IntervalSizeToUse differs from _intervalSize.